In SearchGetWarehouseReport, the local string that collects the optional filter clauses is called strwhere1. The name is unclear: the "1" suggests a second "where" variable that does not exist. In the "currentWare" branch it is not even used as a WHERE clause, because it is appended after " and ". Please give it a name that says what it holds, so the query-building code in all three report branches is easier to read and maintain. The SQL produced for every combination of report type, dates, class and product name must stay exactly the same.

SearchGetWarehouseReport builds a SQL string in strSql and picks one of three branches on wareType: "currentWare", "inWare" and "outWare". Each branch collects optional filters in a second local string, strwhere1. The "inWare" and "outWare" branches start it with a date-range fragment from BLL_Com_Data.GetDateTime when both startTime and endTime are given. Every branch then adds Sc_ClassName and Prod_Name equality tests when wareClass or productName are non-empty, and puts " and " between clauses when the string already has content. At the end, "currentWare" appends the clauses to its fixed WHERE with " and ". The other two add them with " where ".

Nothing here is broken. The trouble is the name. strwhere1 reads as if a strwhere2 exists, and it misleads in the "currentWare" branch, where the value is an extra set of conjuncts, not a WHERE clause. The same name appears in all three branches, so anyone reading the code has to work out its role three times.

I'm renaming it to conditions. That says what it holds, a conjunction of filter predicates, without tying it to the keyword used to attach it. That matters because one branch uses " and " and the other two use " where ". I considered a bigger cleanup, since the code itself invites one. The three branches repeat the same class and product-name blocks, and these could move into a helper, or the fragments could go into a list joined with " and ". I'm not doing either now. The task asks for a clearer name with byte-identical SQL, and restructuring would make it harder to show the output did not change. The values are already built with quote-doubling string concatenation. Changing that is a separate piece of work, and this rename leaves it alone.

There are edge cases to keep intact. In "inWare" and "outWare", a missing startTime or endTime means no date clause. Then the class filter must not start with " and ", which the IsNullOrEmpty check on the variable handles. In "currentWare" there is no date handling at all, and startTime and endTime are ignored there, as before. With no filters, conditions stays empty and nothing is appended, so strSql keeps only its base query. An unknown wareType matches no case, strSql stays empty, and conditions is never used.

The variable is declared once at the top of the method and is local. The rename therefore stays within this method: the declaration plus every read and write in the three branches. No callers or other files are affected. The spacing of the string literals stays the same, including the leading space in " " + GetDateTime(...) and the padded " and ". I need to make sure no use of the old name is left, or the build will fail.

Tests should check that the generated SQL is the same as before. If the method can't be tested without a database, the SQL-building part should be checked by capturing strSql for a set of cases. For "inWare" and "outWare": no filters; dates only; one date missing; class only; product only; and all three together. For "currentWare": with and without class and product. A value containing an apostrophe should still come out with the quote doubled.